Searching grades by barcode does nothing. GetGradeSearch takes a barcode parameter, but the parameter is misspelled "barocde", so it matches no Grade column and is silently ignored. Barcode searches should actually filter the results, and the doc comment should stop listing barcode as a no-op.

GetGradeSearch passes its arguments as an anonymous object to Search. The doc comment says that names which match no Grade column filter nothing. The barcode argument is spelled "barocde", so its property name matches no column and the filter is dropped. The comment admits this and lists it next to lastUpdateByOp. The same kind of mismatch shows up elsewhere, such as myResultID on HistoricalDataStatistic and isActive on HazardObject, so it is probably a pattern worth fixing in each place.

I'll rename the parameter and the anonymous property to "barcode" and remove it from the comment, leaving lastUpdateByOp listed. I'm assuming Grade has a barcode column that Search matches by name; that still needs a check. Callers that pass this argument by position keep working. Any caller that names it, as in barocde: x, will break at compile time and needs updating. A test should confirm that a barcode value now narrows the results and that a null barcode leaves them unchanged.